The title screen's pages slide back and forth, but they have no buttons that lead anywhere. A player cannot reach the save slots, Options, Account or Achievements from the title. Each page needs a working button that fades the screen out and opens its scene, and the menu must take no further clicks while that happens.

Right now the title controller only plays the intro movie in Start, unless SkipIntro is set, and then clears that flag. It has nothing a UI button can call to leave the scene. I'm adding one public method that takes the scene name as a string. That lets the scene builder wire every page button (Play→Load, Options, Account, Achievements) to the same persistent listener with a different argument, so I don't need four nearly identical handlers. The method starts a coroutine. That coroutine disables EventSystem.current, as BackToTitle does, so a second click can't start a second fade or load. It then waits for Cover.Instance.FadeIn(0.5f) and calls TeleportManager.LightTeleport.

The scene builder also has to create the persistent managers on the title, so that sign-in and save sync are running before the Load slots appear. A test should enter through the title with "ui Play" on a second device and check that the remote slot shows. It should also check that a delete made on the first device reaches the second.